Several outpatient fragments read the selected sex and patient type through `dynamic` casts on `XingBieItem` and `BingRenTypeItem`, and they reach the logged-in hospital code, user id and user name through long casts on `Common.His.his`. Because of the `dynamic` access, the compiler cannot catch a misspelled member or a wrong type. Those mistakes only appear at run time as binder errors, in the middle of registration or settlement. I want these reads to be ordinary typed member access, checked at compile time and easier to read. What each screen does for users, including how it handles a missing selection, must not change.

In this fragment, the cache lookup for doctor's orders and the registration record both read the sex as `(XingBieItem as dynamic)?.Value`. `AfterYbTypeChanged` copies `BingRenTypeItem as dynamic` into a local and reads `.Value` from it. The insured-patient check parses `(BingRenTypeItem as dynamic).Value` with `int.Parse`. The record also fills `HospitalCode`, `OperatorId` and `OperatorName` by casting `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. Every `.Value` read through `dynamic` is bound at run time, so a mistake surfaces as a binder exception and not as a build error. The casts on `his` are long and probably redundant.

The fix is to read these members directly: `XingBieItem?.Value`, `BingRenTypeItem.Value` and `Common.His.his.HospitalCode`, `.UserId` and `.UserName`. I could keep the `dynamic` casts and add null guards around them, but that keeps the run-time binding that is the actual problem. I expect the selected-item properties to expose `Key` and `Value` directly, and `his` to be usable as the `His` type without a cast. I still need to check both declarations before relying on that. The other fragments that use the same pattern get the same treatment: the cancelled-insurance check, the snapshot model, the card lookup, the doctor list, the pay-type load and the record correction.

Behaviour has to stay exactly the same. The null-conditional on `XingBieItem` stays, so selecting no sex still passes a null sex to `HisLocalCacheUtil.YiZhuDatasForPatient` and leaves `Sex` null on the record. `BingRenTypeItem` is still dereferenced without a guard in `AfterYbTypeChanged` and in the `int.Parse` call, so the existing comments still hold: a null item, or a value that does not parse as a number, still throws outside the try. The one difference is that `int.Parse` now binds statically to its string overload, so `Value` has to be a string, and the compiler will now check that.

Since the change is meant to be a refactor, the build is the main check. Beyond that, a test should confirm that registering with no sex selected still produces a null sex. It should also confirm that a numeric insured patient type still routes through `YBCommUtil.IsYbPatient`, and that the hospital code and operator fields on the record still match the logged-in user.